The shared test fixture that builds a one-player match scene is named T4Match. That name says nothing about what the fixture is. The lobby helpers have the same problem under T3Scenes. Anyone reading a job test has to look inside the fixture to learn that it stages a solo match with a stage, blocks, items and a player. These helpers should carry descriptive names so the tests read plainly. Test behaviour must not change.

Today every job test starts from T4Match.Play or T4Match.Build, and calls the static helpers T4Match.SwipeTo and T4Match.Sounding. The item tests also take a T4Match in their Give and Stat helpers. The fixture stages a single local player on a floor grid, with blocks, items, the judge, Standby and Countdown. So SoloMatch describes it. Its sibling T3Scenes, used for rival and room setup, likewise becomes LobbyScenes. This is a pure rename: Floor, Play's defaults, the Build parameters and the Playing wait all stay as they are.

I could keep T4Match behind an alias or a thin subclass, but that leaves two names for one thing, and the tests are the only callers. So I rename the class, its file, and every use outright. In this file that means the two Play calls in the block tests and the Sounding assertion for SoundManager.Se.Block. The movement, shell and item test files need the same edits, including the parameter types in Give and Stat. Any T3Scenes calls such as InRoom and Rpc move to LobbyScenes. No assertion changes, so the check is simple. The suite should compile with no leftover reference to the old names, and every test should pass exactly as before.